In CawPair's AssignObjects, each loop step reads the current object in more than one way. The name goes into a throwaway string, and some cases index objects[i] again while others use obj. Make the loop read the same way throughout so it is easier to follow, and keep its behaviour unchanged.

Right now AssignObjects takes objects[i] into obj and copies obj.name into a local str that exists only to drive the switch. Then most cases assign obj directly, but the "SaveFileManager" and "FilenameInput" cases go back to objects[i] to call GetComponent. The two forms point at the same element, so nothing is broken. It just reads as if there were two different objects in play. I'll switch on obj.name directly and have both GetComponent calls use obj. This matches the other cleanups of throwaway locals going in alongside this one.

Behaviour should be identical. obj is read at the top of the iteration, and the loop body doesn't change objects, so obj and objects[i] stay the same reference. No case labels or assignments change. A test should check that a list containing "SaveFileManager", "FilenameInput" and "Back" entries still fills saveFileManager, filenameInput and backButton as before.